The GeoType enum has confusing member names: LineString, PolygonCollection, Marker and NOT_SET don't match how the rest of the code thinks about geometry. Rename them to the simpler Line, Polygon, Point and None, and update every user so the presentation layer keeps compiling and behaves exactly as before.

This factory switches on GeoType to pick and return visualizers. Polygon cases go to the surface or polygon visualizer depending on the map object's DataType, and the LineString case goes to GetLineVisualizer and ReturnLineVisualizer. Since the enum member is being renamed, the old name stops compiling. The fix is a straight rename to GeoType.Line in both the get and return switches, with nothing else changing, so lines still map to LineVisualizer.

Elsewhere the same rename touches the layer Icon (PolygonCollection becomes Polygon), the DataType.GeoType extension (NOT_SET becomes None, including its doc comment), and the visualizer's icon-material checks (Marker becomes Point). I need to make sure Point here means what Marker meant. Otherwise the existing Point case could start catching marker layers differently, so that still needs a look. I'll also grep for any string or serialized uses of the old names. A test should confirm each DataType still gets the same visualizer type and icon material as before.